Copying, moving or renaming registry keys and values through the RPC registry provider corrupts REG_EXPAND_SZ data. A value such as "%SystemRoot%\system32" comes out at the destination as a literal path like "C:\Windows\system32". It keeps the expandable type but has lost its placeholders. This silently breaks any entry that is meant to resolve differently per machine, user or environment. Copy, move and rename of both keys and values should reproduce the raw stored data exactly, so that the destination holds the same unexpanded string as the source.

Every copy path in this provider reads the data with the one-argument overload, `sourceKey.GetValue(valueName)`. It then writes it back with `SetValue(name, obj, kind)`, using the kind from `GetValueKind`. That covers the two key-copy loops over `GetValueNames()`, the value rename via `parentKey`, and the value copy and value move via `sourceKeyKey`. The one-argument `GetValue` expands environment variables for REG_EXPAND_SZ values. The object that comes back is already expanded. It gets written back as ExpandString, so the `%VAR%` tokens are gone for good. The move case is the worst: it calls `DeleteValue` on the source right after, so the original text is lost entirely.

The fix is to read with `GetValue(name, null, RegistryValueOptions.DoNotExpandEnvironmentNames)` in every one of these places. That returns the raw stored string. Passing `null` as the default matches what the single-argument form returns for a missing value, so nothing else changes for non-expandable kinds. String, DWord, QWord, Binary and MultiString are unaffected by the option. I could instead special-case ExpandString and re-read only those values, but that means extra branching at five sites for no gain, because the option is harmless for the other kinds. I still need to search the rest of the project for other `GetValue` calls whose result feeds a write, such as import or export helpers. Read-only display paths may legitimately want expansion, and I leave those alone.

A test should create a REG_EXPAND_SZ value containing `%SystemRoot%` under a scratch key. It should run each operation: key copy with and without overwrite, key move, value rename, value copy and value move. It should then assert that the destination kind is ExpandString and that the raw data, read with DoNotExpandEnvironmentNames, still contains the literal token. A second check should confirm that ordinary string and binary values still copy byte-for-byte.